The binding code that restores an AdvancedDateTimePicker's saved value cannot reach the terminal context. It looks up `ApplicationContext` at the global namespace, and that reference does not resolve. The restored date must still be converted into the user's time zone through the terminal's time service and session settings.

This branch casts the control to AdvancedDateTimePicker and rebuilds a DateTime from the saved tick count. It does that by casting the stored value to double and then to long. Next it asks `global::ApplicationContext.TerminalContext()` for the time service and the `Settings.DCache`, and calls the time service's `ConvertTime` with the date and the `DCache`. The `global::ApplicationContext` path is probably wrong, because the context class lives in the `TerminalCore` namespace. I am fully qualifying both calls as `global::TerminalCore.ApplicationContext` rather than adding a using directive. The `global::` prefix was there to avoid a clash with some other `ApplicationContext` type in scope, and a using could bring that ambiguity back.

The terminal context's `GetTimeService()` and `Settings` members are getting added alongside this. I still need to check that the returned session settings and user session really offer `ConvertTime` and `DCache`. Any failure keeps falling into the existing `catch (Exception ex4)`. A test should restore a known tick value and confirm the picker shows it converted into the user's zone.